When the game never shows the awaited text, a test that waits for it fails with only a bare "does not contain" message. Nothing tells me what the game printed to stderr or what it drew last, so such failures are hard to diagnose. There is a second problem: a test that acts right after the text appears can hit a scene that loaded in that last frame but has not started. I want failures that explain themselves, and a wait that leaves the new scene running.

Host starts the game with "dotnet", redirecting stdin and stdout but not stderr. WaitFor sends "wait 1" until Screen contains the text or the seconds run out. It then calls Assert.Contains and returns Screen. When it fails, the message shows only the expected string and the current screen. Any exception the game wrote to stderr is lost, and so is the recent output. I will also redirect standard error and collect it asynchronously, using ErrorDataReceived and BeginErrorReadLine, into a StringBuilder. Reading it asynchronously matters. A synchronous read of stderr could block, or fill the pipe buffer while I am reading stdout line by line. The handler has to be attached before BeginErrorReadLine is called and before the first ReadScreen.

For the failure message I will use Assert.True with a message built from the text, the stderr collected so far, and roughly the last 3000 characters of Output. Math.Max(0, …) guards the substring when the output is shorter than that. The handler may append a null Data when the stream ends, which only adds a blank line. The builder is written from another thread, so reading it at failure time could race, but that is acceptable in a diagnostic message. Once the text is found, I will send one more "wait 0.1" so that a scene loaded in the final frame gets a few frames to start. I will return the screen as it was captured when the text was found, not the one after the extra wait. A test should check that a scene change followed by an immediate input works, and that a timeout message includes stderr content.